The claim service no longer compiles. Claim's DateOfService and CreatedDate can now hold no value, and the MVA claims search still reads their date part as if a value were always there. The same file also imports namespaces it does not use, and some of them may no longer resolve. I want the service to build again, with the date searches (DateOfService, AgingFromDate, AgingToDate, CreatedAt) still matching claims whose date falls on the searched day. Claims with no date should simply not match, and no other search option should behave differently.

The MVA claims search builds a `claimFilters` function by switching on `request.FilterBy`. Each option returns a `Where` clause over `IQueryable<Claim>`. The four date-based options compare a claim date against `dateSearchTerm` by taking its `.Date`: DateOfService uses `DateOfService`, and AgingFromDate, AgingToDate and CreatedAt all use `CreatedDate`. That worked while those properties were plain date values. They are now nullable, and a nullable value has no `.Date` member, so these four lambdas fail to compile and take the whole class down with them.

The smallest correct fix is to go through `.Value` before `.Date`, for example `c.CreatedDate.Value.Date == dateSearchTerm`. These lambdas live inside an EF query, so they are turned into SQL, not run in memory. EF maps `.Value` on a nullable column to the column itself. For a row whose date is null, the comparison comes out unknown, and the row is filtered out instead of throwing. That is the behaviour I want: a claim with no service date cannot match a date search.

I could add an explicit `c.DateOfService != null &&` guard. It would only repeat what the SQL already does and would make the switch noisier. I could also change `dateSearchTerm` to a nullable type. That would spread the change to every place that parses the search term, and the term is never null once a date option is chosen. A third option is turning each equality into a half-open range on the raw column so an index can be used. That changes query shape and is a separate concern, so I will keep this change to restoring the build without altering semantics. One caveat still needs a look: if any part of this pipeline, such as `ApplyDynamicFilter` or something after `ToSearchPageAsync`, ever runs these predicates in memory, `.Value` would throw on null rows. The filters are applied to the queryable before materialising, so that is probably not the case, but I want to confirm it.

The same file's `using` block also carries imports that no longer serve anything here. These include the ClaimsManagement command namespace, the GetClaim and GetOTPClaims query namespaces along with the `GetClaim` alias, Domain constants and events, the ClaimEntities namespace, Shared helpers and common, the CMS enums, the dashboard and notification response namespaces, and `cyrelor.Application.Features.ClaimsManagement.Command`. Some of these probably no longer resolve now that the service's members have been split across partial files. The others are just dead weight, so I will drop them and keep only the ones the remaining code uses. Other parts of the same partial class are getting the same clean-up, and the OrderByEnums import changes to a `using static`. I should check that nothing left in this file relied on a type that arrived only through one of the removed imports.

Nothing else in the switch changes. The text options still use `Contains`, the decimal options still compare against `decimalSearchTerm`, CreatedById still compares against `guidSearchTerm`, and the default still returns the query unchanged.

A test should seed claims in the tenant, some with a DateOfService or CreatedDate on the searched day, some on other days, and some with those dates null. It should then assert that each of the four date filters returns exactly the same-day claims, excludes the null-date ones, and throws nothing. It should run against a provider that translates to SQL, since an in-memory provider would evaluate `.Value` on the client and could behave differently for nulls. A quick check that a non-date option such as PracticeName still returns the same results guards against accidental drift.